The game's test classes each carry their own copies of the same helpers: reading a label's text, checking whether a path is active, starting the first level from the level select, aiming the view by dragging, firing, finding an enemy's head, and setting up a returning player. The copies have drifted. Two tests find the head differently, and the drag command is built two ways. Some copies use other names for the same thing. Separately, the last toast the phone recorded survives into the next test. New suites should be able to reuse one shared, consistent set of these player actions and queries. Every test should start with no toast recorded.

Right now PlayTests, MissionTests and StartAndMenuTests each define private static helpers that do the same jobs. PlayTests has PlayFirstLevel, PlayFromLevelSelect, Text, Active, AimAt and Head. MissionTests has its own PlayFirstLevel, Text, Active, a ShootAt that inlines the aiming maths, and a Head. StartAndMenuTests has Active, a Label that is Text under another name, and StartReturningPlayer. Any further suite would have to copy them again. The copies already disagree, so a fix in one place does not reach the others.

The disagreement that matters most is Head. MissionTests walks a fixed bone path down to "Bip001 Head" and takes its position. PlayTests looks for the EnemyColliderReceiver whose organ is GlobalConfig.BodyOrgan.Head and returns the centre of its collider bounds. If no such part exists, it falls back to the enemy's own position. Shots hit colliders, not bones, so the collider centre is where a head shot actually lands. The bone path also throws as soon as a rig is named differently. I'm keeping the collider version. The drag command is formatted two ways too. One builds it with string.Format and the invariant culture. The other concatenates the floats with invariant ToString. I'll keep the string.Format form so a comma decimal separator can never reach the command parser.

I'll move all of these into the static GameTest class as public members. Each test file then gets `using static GameTest;` and can call Text, Active, PlayFirstLevel and the rest unqualified. I'm building ShootAt on AimAt instead of repeating the yaw and pitch maths. It aims three times, because the player may be moving, then presses fire, waits 0.3 and releases. The title start button, the view drag area and the fire button become constants in GameTest. A test class can still keep its own View or Fire constant for other uses. But GameTest's constants are private, so the static import does not bring them into those classes.

StartReturningPlayer moves in too. It returns the save directory from Start, as Start itself does. It now stops at the title and no longer closes the daily gift. Some callers may rely on the gift panel being gone. Those callers need to call CloseDailyGift themselves, and I still need to go through StartAndMenuTests for that. It sets TutorialStep to 4 through BFController.Instance.model directly, since the Model property stays local to StartAndMenuTests.

Start is also the right place to clear Phone.UnityPlayer.currentActivity.lastToast. It already resets EngineLoop, the resolution and the error writer. A toast left over from an earlier test could otherwise satisfy, or upset, an assertion in the next one. Start is the only per-test entry point, so clearing it there covers every suite.

Then Label becomes Text in StartAndMenuTests, and the private copies are deleted from all three classes. The existing tests are the check. The win and loss tests in MissionTests now aim at the collider head, so they should confirm that those shots still kill. A test about toasts should be able to assert that nothing has been recorded right after Start.